Opportunity lists need a way to tell whether each opportunity is addressed to the signed-in user, either as its current addressee or as the initial one. Screens can then flag or filter "my opportunities" without extra lookups.

The opportunity query is assembled from string fragments in this data class. It already has a helper that restricts access to the connected user's opportunities through the addressee fields or the company-group restriction. Nothing, though, exposes as a column whether a given row belongs to that user. The query is built as an outer select and an inner select, so any computed column has to appear in both. Otherwise the outer query cannot reference it.

I'll add a protected helper that builds one CASE expression. It yields 1 when opp.Id_Addressee_User or opp.Id_Addressee_User_Init equals _oUserInfo.Id_User, and 0 otherwise. It appends the expression to both select strings by ref, under a caller-supplied column name. Building the expression once keeps the two copies identical. The callers that build the opportunity query still need a look, to wire the column in where the select lists are composed. Tests should cover a row where only the initial addressee matches, which must give 1, and a row where neither matches, which must give 0.